When one payment in a bank export batch fails, the bank export writers add an error to errorList, skip that payment and keep going. They still return true. A caller that checks only the return value cannot tell a complete file from one with missing payments, so a partial file can be treated as a full success. Every CreateFile overload across the export formats should keep writing the remaining lines and still report the errors. It should then return false whenever any single payment failed.

In both CreateFile overloads here, each payment is wrapped in its own try/catch. The catch adds ERROR_FAILEDTOEXPORT plus the exception message to errorList and the loop moves on. The only paths that return false are a bad folder, missing bank details or a failure outside the per-payment block. After the finally that closes the streams, the method ends with a plain return true. A batch can lose lines and still look successful. The XML summary even documents this.

I want to keep the behaviour where the loop carries on, because writing the good lines and gathering every error in one pass is useful. Aborting on the first failure would change far more than the return value. So I'll add a local lineFailed flag next to the other locals, set it in each per-payment catch, and return !lineFailed at the end. Checking errorList.Count instead would be wrong: the list comes in by ref and may already hold entries from the caller or from earlier checks.

The same pattern runs through the other export writers, and they need the same fix. In one of them, a helper (AddPaymentLine) logs and swallows its own exception. It has to rethrow so that the caller's catch sees the failure, and its comment needs updating. The summary and the catch comments here have to be reworded too. Tests should cover three cases: a batch where one payment throws returns false, lists that error, and still writes the other lines; a clean batch returns true; and the existing early false returns are unchanged.